Several test classes each build their own throwaway SQLite database. Each one makes a temp file path, sets the store and chain session, wraps raw inserts in open/close, and deletes the file afterwards. In the main-screen tests this lives in a local MainDb base that only that file uses. The copies drift apart, and every new test class has to repeat the same code. The table service charge, table list and bill number tests should get the same per-test database and session from one shared place.

In this file, MainDb gives every test its own temp database. It sets DbUtils.DbPath to a fresh GUID-named file and sets GlobalData.SID to 1 and SPID to 2. It also resets GlobalData.SysParainfo to an empty parainfo. Its static Execute runs Dapper against DbUtils.getConnection() and always calls DbUtils.Close(), and Dispose deletes the file and ignores an IOException. The hot-sale, promotion, payment and print tests each carry their own near-copy of this setup, with different file prefixes and, in the hot-sale and promotion tests, store 5 instead of 1.

I am moving all of them onto a shared TestDb base and deleting MainDb. Then TableServiceChargeTests, TableListTests and BillNumberTests only change what they inherit from, and the System.IO and Dapper usings go away here. Making MainDb the shared base would leave a main-screen name on a class that services, payment and print tests use, so one neutral base fits better. These three classes rely on store 1 of chain 2 and on Execute working as before. TestDb probably gives that default session, since the payment tests drop their own SID 1 and SPID 2. I still need to check that it resets SysParainfo the way MainDb did, because the service-charge and bill-number code may read it. If it doesn't, a test that runs after one that changed it could see leftover state.

Tests that need another store now set GlobalData.SID themselves before inserting, as the hot-sale tests do with store 5. The behaviour tests should pin down is unchanged. Service charge follows the table's ServiceFlag, the table list shows only this store's tables, and GetBillNo skips numbers already used in its own store only. Each test must still start from an empty file that is removed afterwards.